The report module still refers to the project's shared unit settings and pile fin configurations by their bare names: GeneralInfo, Project3D.GeneralInfo and Project3D.PileFinConfigs. That shared state now lives in a specific module, and the other analysis and report code is to reach it through that module. The bare references in this report are no longer reliably bound to that shared state. The report should read the same settings the analysis uses: axis titles, table unit columns, the free-length text and the fin spacing and configuration section. The printed output should otherwise stay the same.

The report module builds several pieces of output from shared project state. The correlation graph's axis titles append GeneralInfo.Packaging and GeneralInfo.Material. The section property table fills its unit row from GeneralInfo.Solvent, Finish, Texture, Primer, Pattern, Packaging and Material. The per-helix table uses Finish, Panel and Material. The free-length description lines print YieldTorque and TipStiffness with units. The fin section prints the offset with Project3D.GeneralInfo.Panel. It also resolves the fin configuration by calling PileFinConfiguration.ReturnIndexFromTag on Project3D.PileFinConfigs, indexes into that list, and passes Project3D.GeneralInfo to GenerateFinConfgig.

All of these are unqualified names. The analysis code that uses the same fin configurations is to go through CountryLookup.Project3D.PileFinConfigs and CountryLookup.NonHelicalSections, so the shared state lives there. Left unqualified, the report either fails to resolve these names or may bind to something other than what the analysis used. Then the report could label units or pick a fin configuration inconsistently with the calculation it is reporting on. The fix is to qualify every such reference with CountryLookup so the report reads the same objects as the analysis.

I am deliberately keeping the two distinct access paths that the code already has. Most labels will read CountryLookup.GeneralInfo. The fin section will read CountryLookup.Project3D.GeneralInfo for the panel unit and for the subreport argument. It would be tempting to fold everything onto one of them, but that would change which object supplies those units. This work is about binding, not semantics. I am also not adopting MOD_3D_Project.GeneralInfo, which a separate report module is to use for its own unit labels. That module takes unit names from different properties, and whether the two sources agree needs a separate look. It is not something to guess at here.

The edits are purely in how names are reached. Every string literal, the Korean labels, the "c" suffix inside the Ahelix unit, the rounding to 2 and 3 decimals and the table indices stay as they are. The fin lookup keeps its guard. When ReturnIndexFromTag returns a negative index, the report still writes the "[해당하는 핀제원이 없습니다.]" line instead of indexing the list. The only behavioural difference should be that the index is computed against the same PileFinConfigs list the analysis uses. Before this, a differently bound list could have produced a mismatched or missing configuration.

Beyond this module, any remaining bare GeneralInfo, Project3D or NonHelicalSections reference elsewhere in the project has the same problem. That probably needs a sweep, because the analysis modules are being qualified in the same way. I should also check whether GenerateFinConfgig or other helpers in the report module touch these globals internally. If they do, they need the same treatment, or the subreport would still read from an unqualified source.

A test should build a project with known unit strings and at least one fin configuration. Then it generates the report and checks three things. First, the axis titles and each unit cell in both tables carry the expected unit text from CountryLookup's settings. Second, the fin offset line ends with the panel unit from CountryLookup.Project3D.GeneralInfo. Third, a pile whose ConfigTag matches produces the fin subreport for that exact configuration. A second case should use a tag with no match and assert that the "no matching fin specification" text appears instead.